In the URI collection control, Uc_Wpf_ColeccionUris2024, clicking add or modify on the embedded list box does nothing. The handlers for adding, modifying and help exist but never run, so users cannot enter or edit URIs. The same silent wiring gap affects several other WPF controls and dialogs. Those handlers should fire again when their events are raised, so the features work as designed.

The three private subs, UcListBoxDatos_ZEventoBotonAyudaPulsado, UcListBoxDatos_ZEventoDarDeAlta and UcListBoxDatos_ZEventoModificar, have the right signatures and bodies. DarDeAlta opens a WindowEntraUriDialog centered on its owner, and Modificar loads the selected UnaUriVO into the dialog through ZFromUnaUriVO. Nothing connects them to UcListBoxDatos's events, though. No Handles clause exists, and the XAML probably no longer names these methods either, so VB never subscribes them. In VB the usual fix is a Handles clause on each sub, which relies on UcListBoxDatos being a WithEvents field. For a XAML-named element the generated partial class normally provides that. I prefer Handles over AddHandler in the constructor because it keeps each subscription next to its method, and it matches the same pattern I'm applying elsewhere.

I must make sure the XAML doesn't also attach these handlers. If it did, each would run twice, which for DarDeAlta would mean opening two dialogs. The help handler stays empty, but it's wired for consistency. The same fix goes into Uc_Wpf_MuchosAutores, the date, URI and color dialogs, the save-file control, and Uc_Wpf_UnColor, where one handler serves all four channel components. A UI test should confirm that pressing add opens exactly one dialog and that modify receives the selected item.